With metric units on, the GVW question for X12/ISX12 and X15/ISX15 engines gets a nonsensical allowed range. Realistic weights in kg, such as 40000 kg for a tractor-trailer, are rejected, so metric users cannot finish the profile that English users fill in without trouble. The metric range should cover the same real weights as the English one: 30000 to 110000 lb for the 12-litre engines and 30000 to 200000 lb for the 15-litre engines, shown in kg. A metric answer should also give the same gearing class as the matching English answer.

SetWeightRange sets the GVW Minimum to 30 for every engine. It then sets Maximum to 110 for the ISX12/X12 family and to 200 for the ISX15/X15 family. These English numbers are in thousands of pounds because GetGearingClass multiplies by 1000. Before it checks DisplayEnglishUnits, the method takes 30, 110 and 200 and runs each through UnitConversionManager.ConvertFromEnglishToMetric with Unit.Weight. When DisplayEnglishUnits is off, it rounds the results with Convert.ToInt32 and stores them as Minimum and Maximum.

That breaks in two ways. The conversion treats 30 as 30 lb rather than 30000 lb. The Minimum and Maximum getters then convert the stored value through the GVW unit a second time. The metric limits end up tiny, around 6 to 23, so any real kg weight falls outside them.

I could patch the getters or multiply before converting. But the getters already own the lb-to-display conversion, and other questions probably rely on that, so I'll leave them alone. The fix is to store the metric bounds as plain pounds, 30000, 110000 and 200000, and let the getters convert them once. The three ValueUnitStructure locals then have no use and go away. The English branch keeps its thousands and stays as it is. Engines outside the two groups keep the code they have now. The doc comment needs updating so it says the metric bounds are held in lb and converted by the getters.

Rounding matters at the edges. 30000 lb is about 13607.8 kg, so the lower limit should show as 13608 and 13607 should be rejected. 110000 lb should show as 49895 kg.

A test should run an X12 EPA2017 profile in English with GVW=88 and check the gearing class, HVH. It should then run the same profile with --metric and GVW=40000, which is about 88185 lb. That run should exit cleanly with the same class. A third run with GVW=13607 should produce exactly "GVW: Error_BelowMin (13608 to 49895)", which pins both converted bounds and the rounding.